The PrincessBubble class still uses placeholder local variable names that say nothing about what they hold. The TutorialControl reference in Awake and Show is called `component`. The aspect-ratio values in calculatePrincessX are called `num` and `num2`. Anyone reading the tutorial speech-bubble logic has to keep working out what each one means, which slows review and invites mistakes when the show states or the princess positioning are adjusted. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

PrincessBubble keeps a static `shared` instance. In Awake it fetches the TutorialControl from `shared.tutorialControl` and hides both princess pictures, the speech bubble, its label and the help bubble. Show fetches the same TutorialControl again. Depending on the ShowingState, it toggles the normal or distressed picture and the bubble elements. When the previous state was HELP, it also copies the base's health into `currentHealth` and sets `checkTowerHealth`. calculatePrincessX turns the screen's width-to-height ratio into an x position. It subtracts the aspect from 0.75 and maps that difference through 68 / 0.1875 off a base of 228.

The problem is purely one of readability. The TutorialControl local is named `component`, which only repeats that it came from GetComponent. In Show it appears ten times next to `shared.` fields, so telling "the tutorial controller" apart from "this bubble" takes effort. In calculatePrincessX, `num` and `num2` hide the fact that the first is the screen aspect ratio and the second is its offset from the 0.75 reference.

I'll rename the TutorialControl local to `control` in both Awake and Show. In calculatePrincessX, `num` becomes `aspect` and `num2` becomes `aspectDiff`. I considered caching the TutorialControl in a field so Show stops calling GetComponent every time. That would change when the lookup happens and would be a behavioural change, not a rename. I also considered naming the magic numbers 0.75, 68, 0.1875 and 228 as constants. That is probably worthwhile, but the task only asks for clearer locals, so I'll keep this pass a pure rename. The float casts and the order of operations in the return expression stay exactly as they are, so the floating-point result is unchanged.

The edge cases are about keeping the rename complete and avoiding shadowing. Every use of `component` inside Awake and Show has to switch together, including the HELP-branch updates in the NORMAL and DISTRESSED cases. Missing one would fail to compile rather than misbehave quietly. `control` should not clash with anything. It is a local inside static and instance methods, and the field it reads from is `tutorialControl`, a different name. In calculatePrincessX, `aspect` and `aspectDiff` are new locals in a tiny method with no other scope to collide with.

Nothing else has to change. The renames are local to method bodies, and the method signatures, the ShowingState enum and the public static Show entry point stay identical. Callers elsewhere in the project are unaffected. I won't touch the `previusShowingState` field's spelling, because other code may reference it and that would widen the change.

For verification, a test would ideally check that Show with each ShowingState leaves the same set of objects active as before. It should also check that coming from HELP into NORMAL or DISTRESSED still sets `checkTowerHealth` and `currentHealth` on the TutorialControl. For calculatePrincessX, comparing the returned x at a few aspect ratios against the existing formula would confirm that the arithmetic is untouched. The most important check is that the project compiles and the tutorial behaves identically.